The name "Normal" hides what it means in two places. The player damage type that draws claw marks on the HUD and knocks the player back is really a claw attack. The game mode checked by the challenge score panel is really the shooting gallery. Both should carry names that say what they are, so callers stop guessing.

In Player's damage handling, the switch on eType uses the Normal damage type to call TriggerClawMarks on the HUD and play Player_Hit. Further down, the knockback branch sets bTriggerKnockback when eType is Bite or Normal. So "Normal" already means a claw hit, but the name suggests a generic default. I am renaming the enum member itself rather than adding a separate claw value next to Normal. A new value would leave two names for one behaviour, and anything still passing Normal would quietly keep getting claw marks. The same reasoning applies to EGameMode in ChallengeScorePanel, where the mode that shows the normal scores and hides the daily ones becomes ShootingGallery.

The enum definitions and every caller that passes these values have to change along with this. I still need to check each attacker that passes Normal damage, because some may not be claw attacks and would need a different type. If these enums are serialized as integers in scenes or prefabs, the member order must stay the same. A test should confirm that claw damage still shows claw marks, plays the hit sound and triggers knockback, and that bite knockback is unchanged.